The INI store's code is misleading to read. Its class summary promises that blank lines survive a load and save, but they do not: blank lines in LF files are dropped. The comment on line splitting does not say how blank CRLF lines are treated either. Several names also mislead. The whole file text is called "lines", dictionary entries are called "key", and the helper that checks for a trailing blank line is named as if it only checked for a CRLF. The documentation and names should match what the code really does, without changing how files are read or written.

Load reads the whole file into a variable called lines, which is wrong because it holds one string. It splits that string on "\n" with RemoveEmptyEntries, trims each piece and numbers what remains. An empty line in an LF file yields an empty piece, so it is dropped before numbering. In a CRLF file a blank line leaves a lone "\r". That piece survives the split and becomes empty only after Trim, so it is probably stored as an empty comment entry; I want to confirm that against the rest of the parse loop. The class summary claims blank lines round-trip, which is only partly true. I am correcting the summary to promise only that comment lines survive, and I am spelling out the LF and CRLF difference where the split happens.

I am leaving the parsing alone, because this pass is about naming and accuracy only. Changing how blank lines are kept would alter the saved output for existing files and belongs in a separate change. The same goes for Save. The loop variable key is really a key/value entry, so I am calling it entry. The private endWithCRLF helper decides whether the text already ends in two CRLFs before another one is appended, so I am renaming it EndsWithBlankLine, in PascalCase like the rest of the project's methods. It is private, so only its call in Save needs updating. I should still search for reflection or test helpers that name it by string, the way some tests reach private members.

A test should pin that behavior stays the same. Loading and saving a file with comments, sections and keys before the first header should give identical output before and after the rename. It should also cover a CRLF file containing a blank line and check that exactly one blank line separates sections.